The SQL text built for the search and read stored procedures passes the current session ID unquoted. When the session ID is not a plain number, the generated EXEC statement is invalid and the search fails. Every model that sends the session ID should pass it as a quoted string literal, while a missing session still passes NULL.

In this model's query builder, the session ID is appended right after `, @AuthKey=` with nothing around it. UserEntryID and the other parameters keep their current formatting. The procedure receives whatever raw text GetSessionValue returns. That works only if the session ID happens to be a bare numeric token. Any other value, such as a GUID-like string, produces broken SQL. The code already uses Utils.valNull(..., false) for string filters, but I want a quoting helper that leaves a null value unquoted. SingleQuotesExceptNull fits, going by its name. I'll wrap only the session value and leave UserEntryID and the filter parameters alone.

The same raw concatenation is repeated in many other models under names like @SessionID, @p2 and positional arguments, so each one needs the same fix. I still need to check whether the helper doubles embedded single quotes. A test should check that the built string contains the session ID in quotes, and that a null session ID yields NULL rather than 'NULL'.